The raft setup in PilegroupSlab builds its fixed nodes by duplicating each slab node through a `copy()` method. Node duplication is moving to the standard `Clone()` name, so this class needs to call that instead. It must keep producing independent duplicates whose ids can be renumbered.

In both raft-forming routines of PilegroupSlab, I clear raftfixedNodes and loop over slabnodes from 0 to Count − 1. Each slab node is duplicated and appended, and then the duplicate's id is set to ii + slabnodes.Count + 1, so fixed nodes are numbered N+1 to 2N. Today the duplicate comes from a lowercase `copy()` on the node. The node type's duplication is now exposed as `Clone()`, so both call sites switch to it. This is probably part of a wider rename, and any other `copy()` callers in the project still need a look.

What matters is that `Clone()` returns a separate object, not the same reference. Otherwise, setting raftfixedNodes(ii).id would renumber the slab node as well. A test should build both raft variants and check that the slab node ids stay unchanged and that the fixed node ids run from N+1 to 2N.